The test helpers locate the file name box of Mono's open/save file dialogs with the same inline search expression in several places: inside ChooseFile and in at least two tests that read the proposed file name. Tests should get this box in one shared way, so a change in how the dialog is built needs fixing in only one place.

Right now ChooseFile finds the box with Find<ComboBox>, keeping only a box whose type is exactly ComboBox (not a subclass) and whose DropDownStyle is DropDown. It sets the box's Text to the path, then clicks the button labelled "Open" or "Save". Two tests copy that same predicate word for word to read the proposed name from the "Save" and "Save As" dialogs before calling ChooseFile. If the predicate ever needs changing, for example because Mono adds another plain drop-down combo box, all three copies have to change together.

I'll pull the lookup into a public static helper beside ChooseFile. It takes the dialog Form and returns the ComboBox, and its doc comment will say it is the file name box of Mono's file dialogs. ChooseFile calls it, and both tests read FileNameBox(form).Text in place of the inline Find. The predicate stays exactly as it is, so behaviour does not change. The existing dialog tests already cover this, so I don't plan to add a new one.